When an article has no matchcode stored (agru_libez is NULL), its label print data comes back with a null Matchcode. The label data the print server receives should carry an empty matchcode in that case, so labels for such articles print cleanly and consistently.

The label query selects agru_libez straight through as Matchcode. Nothing guards the NULL case, so an article without a matchcode hands null to whatever maps and prints the row. Nearby columns already get defaults. deti_key_kund, for example, is wrapped in COALESCE with -1, so a missing customer becomes a known value. I'll treat the matchcode the same way and fold NULL into an empty string in SQL. That way every consumer of Matchcode sees a string, and I don't have to add null checks in C# wherever the field is used. Other text columns such as Farbe or Bild may have the same gap, but I'm leaving them as they are for now, and it is worth a look whether they are handled downstream.

Going by the test, Bildname is expected to be "" on data labels when the layout has no Picture field, so empty strings look like the established convention for absent text. The new EtikettenTests call HoleEtikettenFuer against seeded data. A case that seeds an agru row with NULL libez and asserts an empty Matchcode would pin this behaviour down.